The Czech number-to-words converter carries its own copy of the top-level conversion. That copy covers the sign word, the split of the integer part into thousand groups, the zero case, and the decimal point followed by the fraction digits read one by one. It is practically identical to the English converter's version, and it already borrows the English fraction-digit helper. Any fix to this shared flow has to be made twice and can drift between the two languages. The wanted outcome is one implementation of that flow used by both converters, with English and Czech output staying as it is today.

Today NumberToEnglishWordsConverter.Convert writes "minus" for negatives and converts the truncated integer part through ConvertInteger. For zero that returns Units[0]. Otherwise it walks groups of 1000 from the low end, skips empty groups, and inserts each group as ConvertGroup's words plus Scales[scale] when the scale is above zero. Then it appends "point" and one Units word per fraction digit from GetFractionDigits. The Czech converter repeats all of this with "mínus" and "celá", its own Units, and its own ConvertScaledGroup(group, scale). Only the words and the per-group conversion differ. Czech scale words need grammatical agreement with the group, which is why its scaling lives in a single group-plus-scale function.

I'll make the English class hold an internal Convert overload taking the minus word, the point word, the units array, and a Func<int, int, string> for a group and its power of thousand. ConvertInteger takes the zero word (units[0]) and that callback. English gets its own ConvertScaledGroup that reproduces the current "group words, plus scale word if scale > 0" text, and the public Convert passes "minus", "point", Units and that function. The Czech Convert shrinks to one call passing its words and its ConvertScaledGroup, and its private ConvertInteger goes away. I'm keeping the callback at the group-plus-scale level instead of passing a scales array, because a plain scales array can't express Czech agreement. I'm also keeping it in the English class, since GetFractionDigits already lives there and Czech already reaches into it. Both are internal, so this probably needs both converters in the same assembly, which is worth a check.

Tests should pin down zero, negatives, numbers with empty middle groups (for example a million and one), fractions such as 0.05, and negative fractions. These should be checked in both languages, so the words come out exactly as before.